Our DXF export writes some HATCH and mesh data that other readers reject or misread. In edge-defined hatch boundaries, an arc followed by another edge gets the wrong expected start point whenever the arc is not flipped. A rectangle inside an edge-defined loop is written with polyline-loop records, which does not match the loop type around it. The mesh face-list size is stated as four entries per face, even though quads write five. The export should produce boundary loops and face-list sizes that are consistent, so the files open correctly in other DXF readers.

The boundary writer turns each arc's start and end angles from radians to degrees. It then sets `lastPoint`, the point where the next edge is expected to start, by taking the polar point at `360.0 - arcEndAngle` on the arc's circle. The comment beside it admits that an unflipped 90° end gives the point at 270°. That mirrored position is right only for a flipped arc. For an ordinary counter-clockwise arc it lands on the wrong side of the circle, so the check against the next edge goes wrong. The fix is to pick the angle from `arcCounterClockwise`. When it is 1, I use the converted end angle as it is. Otherwise I keep the mirrored value. The later step that lifts the end angle above the start angle, so the sweep stays positive, works on the written angles and needs no change.

The rectangle case goes wrong in a different way. Whatever loop it sits in, the rect branch always writes a polyline-style block: `72 "0"`, `73 "1"`, then a `93` vertex count and the vertices. That is only valid when `isPolylineBoundary` is true. Inside an edge loop every item has to be an edge record that starts with a 72 edge type. Writing a line edge for each side would be possible, but it would add several edges when the caller has counted this rect as one item. A single closed edge fits the count, and the only edge type that can close a polygon on its own is a spline. So when the boundary is not a polyline, I write one degree-1 spline: edge type 4, degree 1, not rational, not periodic. The control points are the rect vertices, with the first repeated at the end to close the shape. The knot vector is clamped, running 0,0,1,…,n−1,n−1, which gives n+2 knots for n control points. For versions after 2004 I also write `97 "0"` for the fit-data count. The call to `fixpoints` has to come before this branch so both paths use the corrected vertices. Each control point goes through `vdRect.ECSMatrix`, the same transform the vertices should get elsewhere, though I still need to check that the polyline path agrees. After the spline, `lastPoint` is set to null, because a closed edge leaves no open end for the next edge to join.

In the polyface mesh writer, `93` is currently set to `faceList.Count / 5 * 4`. The faces are stored five slots apiece, and the loop that writes them apparently writes four entries for a triangle (the count plus three indices) and five for a quad. A mesh with any quads therefore states a size that is too small. I will count each face separately. A face counts as a triangle when the absolute value of its fourth index equals that of its first or its third. I take absolute values because negative indices probably mark hidden edges. This test has to match exactly how the writing loop below decides between triangle and quad. I need to confirm that before I rely on it.

There are edge cases. If `arcCounterClockwise` can hold a value other than 0 or 1, it will fall into the mirrored branch. `GetSamplePoints(4, 0.0)` might return a repeated closing point; if so, the spline would contain a zero-length segment, which is harmless but worth checking. A face whose fourth index repeats its second would be counted as a quad.

Tests should cover several things. For an unflipped arc followed by a line, `lastPoint` must be the arc's true end point. For a flipped arc it must stay at the mirrored point. A rect inside an edge loop must produce a valid closed degree-1 spline with matching knot and control counts, and code 97 must appear only after 2004. A rect in a polyline boundary must produce exactly what it produced before. For a mixed mesh of triangles and quads, the value of `93` must equal the number of face entries actually written.